A magnet lying on the road does nothing today. The runner passes through it without taking it, nothing turns on, and coins beside the runner's lane stay where they are. Running into a magnet should take it off the road and, for the magnet's time, pull nearby coins to the runner so they count as collected. When that time is up the pull should stop. Level 6 should lay a magnet with coins beside the lane after it, so the behaviour can be played and tested.

The runner's control class has no trigger handler for props, so a PropSpawn on the road is never taken. CharacterEventReceiver listens for track changes, hurt and death but has no handler for a prop being got. PickupSpawn only flies a coin in through coinFlyEffect when it drops from an enemy, and otherwise needs a touch. So even with a magnet flag set on the runner, nothing reads it and no coin moves.

I plan to give the runner an OnTriggerEnter that calls GetProp on a PropSpawn. The receiver then listens for CharacterGetPropEvent; for a Magnet it sets flags.isMagnet and uses BackgroundWorker to clear it after the event's duration. I am not adding a separate magnet component that scans for coins. Instead each PickupSpawn checks the flag in its update: if it can be got, its fly effect is not already showing, and the runner is within 15 units, it starts the same coin fly-in the enemy drops use. That way collection still goes through the existing callback and pool return. The guard on ShowEffect keeps a coin from restarting its fly-in every frame. I still need to check that PropSpawn removes itself once taken.

Level 6 needs a magnet placed after the buff with coins off the runner's lane, and the test class summary should say so. The test should check that the flag is off before the magnet, turns on, and that the prop is gone. It should also check that exactly three coins are pulled by distance 90 and that the flag clears again.